The player statistics window shows a player's open games, overall statistics and the partners they have played with. It says nothing about whom they have played against. Organisers want to see a player's past opponents in the same window. That makes it easy to check pairings and spot repeated matchups without digging through every round by hand.

The constructor of PlayerStatisticsWindow calls BuildStatistics, BuildOpenGames and BuildPartner, then sets DataContext. BuildPartner fills the Partner collection with PlayerGameStatistic entries. Each entry carries the partner's name and the status "Abgeschlossen". The Spieler object already keeps a Gegner list of opponent numbers, but the window never uses it. I'll add a BuildGegner method that follows BuildPartner's pattern and call it right after BuildPartner in the constructor. I'm deliberately not deriving opponents from the round data, because the stored list is what pairing relies on and keeps the two views consistent.

The method clears Gegner first. If selectedPlayer.Gegner is null, it stops there with an empty list. Otherwise it resolves each number through tournament.Spieler by Nummer and skips any number that has no matching player, since players may have been removed. The window needs a Gegner collection, and PlayerGameStatistic needs a Gegner property. The XAML needs a list bound to the collection, so those still need a look. A test should pin down three things: a null list, an unknown number being skipped, and names coming out in stored order.